SceneTalkManager reads the SceneTalk table itself. It has its own private XML parsing, and it treats a missing column as an empty string. The other game tables are loaded in one shared loader class that has common row and column helpers. This leaves two copies of the same parsing logic that can drift apart, such as in how a missing table or a missing column is handled. The scene talk table should load the same way as the other tables, and the scripted talks must behave exactly as they do now.

SceneTalkManager fills `_allTalks` the first time it is needed by calling a private `loadTalks`. That method fetches the "SceneTalk" TextAsset through `SceneTools.LoadResources`. It logs and returns an empty list when the asset is missing. It parses the asset with XmlDocument and skips nodes that are not elements. For each row it calls `SceneTalkXMLBean.init` with thirty attribute columns, and a missing attribute becomes an empty string. The result is then filtered into `_sceneTalks` for the current map.

XMLBeanLoader already has `loadRows(tableName)` and `column(node, name)`, which the kill-zombie table uses. The fix is to give XMLBeanLoader a public static `loadSceneTalks()` that walks `loadRows("SceneTalk")` and builds the beans with `column`, passing the same thirty column names in the same order. SceneTalkManager then calls it and drops its `System.Xml` using. I could keep the loader in the manager and only reuse the helpers, but the manager would still depend on XML. Putting every table in one place matches how the other tables are already loaded.

Before I rely on the helpers, I still need to check some behaviour in `loadRows` and `column`. I need to confirm that `loadRows` copes with a missing asset without throwing, and whether it returns only element rows, since comments in the table would otherwise produce blank beans. I also need to confirm that `column` returns an empty string for an absent attribute rather than null or an exception. A test should load SceneTalk through the new entry point and compare the number of beans and a few field values against the current parse. It should also check that a row missing an optional column still initialises with empty values.